Some small helpers in GameManager are wordier than they need to be. They store a value in a one-use local variable and then use it on the next line. The item add and delete paths do this with the ItemManager component, and the clock-hand rotation does it with the Euler angle. The same happens with the reachability check in Moviepop. I want these read as single expressions, with no change in behaviour, so the code is easier to scan.

Right now the item-adding method and delItem each fetch the ItemManager component into a local `_itemManager` and call `setItemList` or `delItemList` on it. The clock handler reads `eulerAngles.z` into `tmpEulz`, builds `tmpEuler` with z minus 30, and assigns it back to the hand. None of these locals is used again, so inlining them loses nothing. Order still matters in the item method. The flag is set through `setBoolCheck` before the item reaches the list, and the sound plays after. The comment there explains why, so I keep that sequence exactly. In the clock code, inlining keeps the read-then-subtract behaviour. The rotation still depends on the current angle, as the existing comment says. I won't rebuild it from `intHandCt`, because that would be a change in behaviour, not a cleanup.

In Moviepop, both `Update` and `PushAdsense` read `Application.internetReachability` into `reach` just to compare it with `NotReachable`. I inline those too. Nothing here is meant to change behaviour. A test only needs to pin down that items are added and removed as before, that the flag is still set first, and that each click still turns the hand by 30 degrees.